When units are selected by checkbox in the units grid, the code picks them by row position in ScannedUnits. That works only while the grid and the list stay in the same order. If a user sorts the grid, or either order changes, the wrong units are picked. Selection should always return the units the user actually checked.

Right now the loop over dgv_units.Rows finds rows whose first cell is checked. It then takes ScannedUnits[item.Index]. The comment there says this holds only because LoadUnitsInDGV sorts ScannedUnits and then adds one row per unit in that same order. Any re-sort of the grid, such as clicking a column header if sorting is allowed, or any change to the list after loading, quietly breaks that mapping. The user then gets different units than the ones checked, or an out-of-range index. Rather than keeping two orders in step, I tie each row to its unit. GetRowFromUnit builds every row, so setting row.Tag = unit there covers all rows. The selection loop can then cast item.Tag back to HsUnit. The index is no longer used.

I should still check whether any rows are created outside GetRowFromUnit. Those would have a null Tag, and null would end up in newList. I should also check for any other place that reads ScannedUnits by row index. A test should load units, sort the grid by a column so its order differs from ScannedUnits, check some rows, and assert that newList holds exactly those units.